The method that refreshes the smart-trading controls works, but it is cluttered and trips compiler and IDE warnings. The file imports its own namespace, carries a type alias that is probably unused, and copies the security-block flag into a local before checking it. I want this tidied so the file builds without those warnings. The start, stop, manual scan, close-and-block buttons and settings controls must still enable, disable and relabel exactly as they do now.

The refresh routine reads `_smartTradingService.IsEnabled` into `isActive` and copies `_isSecurityBlocked` into a local `securityBlocked`. It then uses that local to set `IsEnabled` on `StartSmartTradingButton`, `StopSmartTradingButton`, every entry in `controlsToUpdate`, `ManualScanButton` and `CloseAndBlockPairButton`. It also uses it to choose the blocked captions, and the red background on the manual scan button. The local adds nothing. It is just another name for the field. At the top of the file, `using BingXTrader;` sits in a file that already declares `namespace BingXTrader`, so it is redundant. The `Label` alias probably has no users.

I will drop the local and read `_isSecurityBlocked` directly in each check. I could snapshot `isActive` the same way, but I am leaving it alone, since that value comes from a service property rather than a field. The one real difference is that the field is now read several times instead of once. This method and whatever sets the field probably both run on the UI thread, so the value cannot change partway through. I still need to confirm where `_isSecurityBlocked` is written.

Before I remove the `Label` alias, I have to search the file for any bare `Label` reference. The `TextBox` alias that stays suggests another UI library is referenced too, so an unaliased `Label` could become ambiguous and break the build. The `TextBox` alias stays untouched. There is nothing here that calls for a new test. A check that the buttons and controls end up in the same enabled state and carry the same captions for both values of the block flag, with trading active and inactive, would confirm nothing changed.